The client code still lives under the old MidaLia namespaces, while the product is now GGExplorer. Every namespace and every reference in the solution should carry the GGExplorer name, so the code matches the product and builds consistently across all files.

This file declares MidaLia.Client.BusinessLogic and imports MidaLia.Common and MidaLia.DataLib. In the routing method it calls MidaLia.Client.Map.VisicomAPI.ResolvePlaces and Route with fully qualified names. That method puts the resolved places after the first point of pLine, then appends the remaining points, and replaces mLine with the routed result. The rename is project-wide, so this file has to move together with the others. Otherwise its namespace and its imports stop resolving once Common, DataLib and Map are renamed.

I keep the rename mechanical. The namespace declaration, the using directives and the two fully qualified VisicomAPI calls all change, and the logic stays the same. The fully qualified calls are easy to miss, because a change that touches only namespace lines and using directives would leave them behind. Other places need the same search, such as MidaLiaMain.MidaLiaPath and aliases like DataRow. The gartenix imports stay as they are. The main check is that the solution compiles with no MidaLia identifiers left. Route output for a sample line should also come out the same as before.